The toolbar-handling code in the Sozok forms has redundant casts. Toolbar tools are cast to ToolBase even though they already expose SharedProps. A comment about which sub-form's toolbar state wins refers to an outdated "sub-form type 1". Tidy these so the code reads clearly, with no change in behaviour.

In the enable/disable path, the code looks up "Mデータ処理" and "Mデータ選択" in Toolbars.Tools and casts each result to ToolBase just to set SharedProps.Enabled. The indexer already returns something that carries SharedProps, which is probably why neighbouring code such as MenuEnableSetSub calls Tools(key_).SharedProps directly. So the cast adds noise and no safety. I'll drop it and leave the enable flag and the context menu items untouched. The comment above the SettingFlg block says "sub-form type 1" takes priority. The code right below checks SozokCommonCls.NestedSubForm first, so I'll reword the comment to say the nested sub-form wins.

This is the same cleanup going on in sibling files: a redundant UltraToolbarBase cast around the MainMenu toolbar, and a temporary array in MenuEnableSetSub. Nothing should behave differently. It's worth a quick manual check that both menu tools still grey out together with their context-menu counterparts when enableFlag_ is false.